Life steal can't be obtained in play today. PlayerItem only heals from a bare suckBloodRatio field that defaults to 0, and no pickup sets it. Life steal should become a real item that the player picks up from the test map. It should heal a configured share of each hit, grow with the number owned, and stop at max HP.

PlayerItem.SuckBlood returns early when suckBloodRatio <= 0. Otherwise it adds attack times that ratio to playerHP, capped at playerMaxHP. Nothing in the world setup gives that field a value, so the effect never fires. It also ignores how many copies the player holds. I'll turn it into an owned item like DeadBomb, Rocket and Net. SuckBlood will then look up the owned SuckBloodCfg entry and heal attack × cfg.ratio × EffectRatio(num). This lets it stack the same way the other items do, so a per-player scalar that needs its own plumbing is no longer needed. The existing guards stay: no entry means no heal, a dead player doesn't heal, and the result is still clamped to max HP.

In the World setup I'll register the item with Item<SuckBloodCfg>("SuckBlood", 9, …). The id 9 follows Net's 8. I'll give it a pickup prefab, set its ratio to 0.5, and place a SuckBloodPt next to NetPt on the map. The test should set HP to 50. It should then show that a hit heals nothing before pickup, and that after adding two copies a 10-damage hit heals 10 × ratio × 2. That check assumes EffectRatio(2) is 2, which I should confirm.